The prize-draw cost is hardcoded in PixelDodgeManager: 100 coins when opened from the game-over banner and 500 from the store button. The win-a-prize UI should own these prices, so every entry point charges consistently and a price change is made in one place.

Right now PixelDodgeManager sets UIWinAPrize.Cost to the literal 100 in the game-over banner handler and to 500 in the store handler. It also sets FromGameOverBanner to true or false, then calls ShowWinPrizeDelayed after BUTTON_TOGGLE_ANIM_TIME. Each price exists only as a magic number at its call site. If the prize screen, or any other entry point, needs to show or check the same cost, those numbers will drift apart. I am doing the same cleanup for the Facebook connect reward, which now reads from FacebookBannerTrack.CONNECT_COIN_PRICE.

I will put named constants on WinAPrizeUI, FROM_BANNER_COST and FROM_STORE_COST, and use them here. The prices belong to the screen that charges them, not to the game manager. I could have added constants inside PixelDodgeManager, but that would keep the source of truth away from the UI. The values must stay 100 and 500 so behavior does not change. I should search the project for other literal 100 or 500 prize costs that mean the same thing. A test should confirm that each button still sets Cost to the same amount as before, paired with the matching FromGameOverBanner flag.